Two test classes each carry their own private helper that turns a feature class's vertices into "x y" text, and the copies have drifted apart in rounding, ordering and z support. The test suites need one shared way to read geometry back, so coordinate checks behave the same everywhere.

Right now MixedReferenceRouteTests has a Where that rounds to the centimetre, can append z, and sorts the strings into an array. MixedReferenceBufferTests has a Where that rounds to the millimetre, has no z, and keeps feature order in a List(Of String). Both are built on Feats and FeatureClassBuilder2.Vertices, and Feats already lives in the JobData module. I want one Friend Where in JobData beside Feats. It rounds to the millimetre, takes an optional bZ, and returns the features in their own order, unsorted. I'm picking millimetre over centimetre because it is stricter. Leaving sorting out keeps the buffer tests' order-sensitive checks working, and a caller that wants a sorted result can add OrderBy itself.

Then I delete both private copies. In the route test, the overlay result gets .OrderBy(...).ToArray() at the call site, so it stays a sorted String() that can be compared against the expected array. Moving from 2 to 3 decimals could change expected strings in the route tests. The values asserted there are whole metres, so they probably still match, but I should run those tests to make sure. Other callers in the suite still need checking for any that relied on the old sorting or rounding.